The headless host that drives the tree window with commands like click, rclick and hover does not act on nodes the way Unity's event system does. When a node is looked up, the host grabs its click, enter and exit handlers and keeps them. A hovered node then holds on to handler references. If the window is closed or rebuilt, or the node's components change, a later hover command sends the exit event to a stale handler instead of noticing the node is gone. Scripted runs should see what a real player's pointer would see.

Right now `Node(id)` finds the node's GameObject under "Panel/Tree/Nodes/Node_" + id in the open window. It wraps three interfaces fetched up front in a small `NodeViewTarget`. The `hovered` field stores that wrapper, and the hover command calls `hovered?.Exit` and `hovered?.Enter` on it. The handlers are frozen at lookup time and stay that way for as long as the node is hovered. The `?.` checks only look at the plain C# wrapper reference, so the host never asks Unity whether the node still exists.

I want the host to hold what the event system holds: the GameObject under the pointer. Handlers get resolved with `GetComponent<IPointerClickHandler>()` and its enter and exit counterparts at the moment each event fires. So `Node` returns the GameObject itself, or null after printing the same "closed" or "No node" message, and `hovered` becomes a GameObject. For the hover path I use an explicit `if (hovered != null)` instead of `?.`. Unity overloads equality on its objects, and only that comparison treats a destroyed node as null; `?.` would skip that check. For click, `Node(arg)?.` is fine because the object was just found.

Edge cases: "hover -" should still send exit to the previous node and clear `hovered`. Hovering an unknown id prints the message, leaves `hovered` null and sends no enter. Closing or rebuilding the window while something is hovered must not blow up on the next hover. The node views probably also need checking, to make sure their handlers are still found by `GetComponent` on the node object itself. In passing I tidy `Item` so it reads `m_itemData` once, then sets `m_dropPrefab` and reads `m_shared` from it, with no change in behaviour.

A test should script a hover on one node, then a hover on another, and check that exit and enter each fire once. It should then hover a node, close or rebuild the window, and hover again, checking that nothing throws and nothing reaches the destroyed node. Last, clicking a missing node should only print the message.